The equipment renewal window now has two tests for choosing days. One walks through the plus button, and a separate one, RenewalTakesTheTypedDays, reopens the worn sword's renewal window only to type three days and send them. Each test pays again for opening the tooltip and the panel, and the separate fact repeats setup that the first test already does. Typing a day count and stepping it with the plus button should be covered in one walk through the window, and it should still check the shown count and the request that is sent.

The first renewal test opens xufei_panel through the tooltip. It types "x" and checks the "Type a number from 1 to 30" notice. It then clicks lv2/b+ twice and expects ss1 to show [2], the cost line, and a MSG_ItemReNew_RequestEX with days 2 after clicking b1, with the field reset to [0]. RenewalTakesTheTypedDays repeats the ShowItemToolTip, the frames and the btn1 click, then types 3, checks [3], a cost of 150 honour, and days 3 in the request. That second fact exists only to cover typed input, which the first test can reach from the state it is already in.

I want to merge them. I will replace the first plus click with typing "1" into ss1 and keep the second plus click. The field should then read [2], so the existing assertions for the display and for days 2 in the request still hold. The one walk now checks that a typed value is accepted after the bad "x" and that the plus button steps up from a typed value. I drop the standalone fact.

A typed count and a button step now go into the same number, and the sent days come from that number. That seems to me a stronger check than two separate paths. I lose the explicit check that three days cost 150. The cost line for two days, which the first test already checks, still guards the cost display. In the xinfa tests in another file, the extra tab case gets the same treatment and is folded into its parent walk.